The BOL constructors repeat the same pattern when reading nullable columns from a data row: fetch the value, compare it to DBNull, then cast. This is verbose and easy to get wrong in each copy. Nullable Guid and rowversion columns should convert in one readable step that behaves the same everywhere.

Right now the patient constructor pulls "PatientGuid" through Division.Value into a temporary object. It then checks it against DBNull.Value and either assigns Guid.Empty or casts to Guid. The ordered-test constructor does the same for "PatientSpecimenGuid", and for "RowVersion" it falls back to null and casts to byte[]. These are copies of one idea scattered through BOL. I want them to call a shared conversion, so I'm using the ToGuid and ToRowversion extensions on object from renrelio.vbecs.Common. That means adding that using directive here, and probably in the ordered-test file too.

Using extension methods reads better than a static helper called in every constructor. The behaviour must stay exactly the same. DBNull has to give Guid.Empty for ToGuid and null for ToRowversion. A real Guid or byte[] has to pass through unchanged. I should check what the extensions do with plain null or an unexpected type, since the old cast would have thrown there. Tests should cover both the DBNull case and the populated case for each column.